The column-listing procedure, like its sibling procedures, is written against cryptic API names (lua, llT, mU, SL, SY). Nobody can tell what a procedure does or how it emits rows. The procedure should read with clear, descriptive names and behave exactly as before.

GetTableColumnsProcedure aliases TableDescriptor to rqo240H.lua and implements its entry point as mU(llT context). Each descriptor in the result set is written with Ro.ai into context.SL(), and context.SY() then commits that row. The names say nothing: mU is the run method, llT is the operation context, SL hands back the current output row and SY ends it. The shared types are being renamed across the project, so this file has to follow. The alias becomes AttributeBag, the entry point becomes Run(OperationContext), and the row calls become CurrentRow() and EndRow().

Only names change. The loop, the one-row-per-descriptor commit and the false flag on Ro.ai stay as they are. GetTablesProcedure and the QBPOS send/receive classes need the same renames, and any other implementers of MM still need checking so that the interface compiles. A test should confirm that every column descriptor still comes out as its own committed row, with the same count as before.